The form that fills the "居宅サービス介護給付費明細書（様式第四複数公費1）" workbook for a client and month reads its file from the root of C:. It then writes the result to Documents under a different name, without the trailing 1. The workbook should be read from the user's Documents folder and updated there under the same name. Users then work with one file in a place they can write to, not two copies spread across C:\ and Documents.

Right now ファイル名 is built as "C:\" plus the 様式第四複数公費1 name, the client's 氏名, and cbo実施年月. It opens writable with xlBooks.Open(ファイル名, , False). In the xlApp.Version >= 12 branch, SaveAs writes to Documents under a "様式第四複数公費" name without the 1, and the C:\ source is never touched. So the root of C: has to hold a file that ordinary users often cannot create or write. The output also ends up under a second name, which drifts from the file the next run opens. The sibling report modules are moving to the same Documents-based pattern, so this one should match them. I am choosing not to keep a separate template location.

The fix is small. I build the open path from Environment.GetFolderPath(Environment.SpecialFolder.Personal). I change SaveFile to the same "様式第四複数公費1" name in that folder, so SaveAs writes back over the opened file. The comments say alerts are off at this point, so replacing the file should not prompt. Still, SaveAs onto the path the workbook was opened from is worth checking against Excel. I also need to rewrite the comments that still say the source lives in C: and stays unmodified. The path for Excel versions below 12 probably needs a look too, to confirm it agrees. A test should put a suitably named file in Documents, run the report, and confirm three things: that file is updated in place, no name without the 1 appears, and nothing under C:\ is read.